When an event listener writes through the data context while an insert of that same context is still running, the context reruns the insert queue it is being called from. A typical case is writing the history of an entity whose insert was queued and then run by a following identity insert. Such nested writes should succeed, and the outer insert should finish undisturbed.

Today Insert just calls m_session.Save and deliberately does not flush, because identity keys already make NHibernate write the row inside Save. The trouble is listeners. When an identity insert forces NHibernate to run its queued insert actions, a listener for one of those queued entities may call Insert on this context to write history. A Save on m_session at that point runs the insert queue again from inside itself. So I need to know whether an Insert of this context is already in progress. I use a depth counter, m_inserting, raised around Save in a try/finally so that an exception still brings it back down.

When the counter is above zero, I open a child session with SessionWithOptions().Connection(). It shares the connection and therefore the transaction. I save the entity there and flush at once, so the row is written before the child session is disposed. I don't flush m_session, because that would also write the entity whose own insert is still under way. A test should drive a listener that inserts history during an identity-triggered queued insert, and check that both rows land in one transaction without the re-entry failure. Other writes such as Delete probably need the same look.